Typing into the FPS number box currently updates the frame rate and the FPS slider twice: once on key down and again on key up. The key-down pass reads the value before the keystroke has taken effect. The sync should happen once, after the key is released, so the slider and the stored rate match what the box shows.

Right now NumericUpDown1 has two handlers, one for KeyDown and one for KeyUp. They are identical. Each converts NumericUpDown1.Value to BWFps with Convert.ToUInt64 and then sets trkFps.Value from CInt(BWFps). The KeyDown handler runs before the typed character is applied, so it probably picks up the old value. That gives a moment where the slider shows something stale, and the same work is done twice. Only the KeyUp handler ever sees the value the user meant, so I'll delete the KeyDown handler and keep the KeyUp one.

The comment explaining that both controls share the 1 to 840 range, so the CInt narrowing always fits, currently sits in the KeyDown handler. It should move to the KeyUp handler so the explanation isn't lost. Holding a key down for auto-repeat will now sync only on release, which seems fine.

A test should type a value into the box and check that trkFps.Value and BWFps equal it after key up. It should cover the values 1 and 840.